Nothing checks that finishing a recording and exporting its results writes a correct CSV file. A regression there would go unnoticed. There should be coverage that stopping a recording and exporting produces one CSV row per captured process, with its download and upload byte counts.

SummaryViewModel's RecordCommand toggles recording. When it stops, RecordingFinished is raised with a RecordingResultsViewModel, and that view model has an ExportCommand and an ExportStatus. The current TestData.NewSummary helper always hands the summary a PlaceholderFileSaveDialogService. Because of that, a test cannot pick where the export goes. I'll add an optional IFileSaveDialogService parameter that defaults to the placeholder, so existing callers don't change. Then the new test can pass in a FakeSaveDialog that points into a fresh folder.

Export is asynchronous. HistoryViewModelTests already has a private WaitUntil poller, so I'll move it into TestData and have both test classes use that one copy instead of duplicating it. The test starts recording, sends traffic for two processes ("curl" and "ssh"), stops, then exports. It waits until ExportStatus.IsSuccess and then reads the file. It should pin down three lines, probably a header plus one row per process, and each process row should end with its name followed by its download and upload bytes. Checking with EndsWith avoids depending on whatever leading columns the export writes.